When a player exits the tutorial partway through, it does not shut down cleanly. The main loop stops as soon as an exit is requested, so the tutorial's normal ending never runs. It can also move on while the current step's coroutine is still winding down. Exiting should close the tutorial through its usual ending, and it must not count as completion.

Right now the main loop in TutorialStateManager runs while doContinue is true and doExit is false. It starts StartCurrentStep and then polls continueStep at the end of each frame. That has two problems. The step coroutine can clear continueStep before it has actually finished, so the loop may reset the sub-step counters and begin the next step while the old one is still running. An exit also drops straight out of the loop, so any step that ends the tutorial is skipped. I'll yield on the started coroutine itself, which waits for its real end, and stop testing doExit in the loop condition.

After each step, continueStep becomes !doExit. Following an exit, the next step then starts with continueStep already false, so it ends at once and only closes the tutorial. Because that step now runs after an exit, the completion check elsewhere also has to require continueStep, so a step that was left never records MaxAllowedProStep. The loop relies on doContinue eventually turning false, probably in the ending step. That still needs a look, or the loop could spin on empty steps. A test should exit mid-step and check three things: the ending runs exactly once, no completion is recorded, and DisableHUD goes back to false.